The P/Invoke wrapper for mosquitto_publish declares the message id as a 16-bit unsigned value passed by reference. The native library writes a full int into that pointer, which can overwrite adjacent memory or corrupt state when publishing. The managed signature that callers use should stay unchanged, but the call must marshal the message id correctly.

Right now mosquitto_publish is an extern with `ref UInt16 mid`, so the marshaller pins a 2-byte location and hands its address to native code. The native function treats that pointer as an int* and writes 4 bytes into it, so the call writes past the end of a 2-byte slot. The fix is to make the native import take `ref Int32`, matching the C side. I don't want to break existing callers who pass a UInt16, though, so the extern becomes a private mosquitto_publish_native, and a public managed mosquitto_publish keeps the old signature.

The wrapper copies mid into a local Int32, calls the native function, and copies the result back with an unchecked narrowing cast. The unchecked cast matters because a value beyond the UInt16 range must not throw. The return code passes through unchanged. The MarshalAs attribute on retain has no effect on a managed method but does no harm. A test should publish and check that mid comes back as the id the library assigns, with nothing around it overwritten. Other wrappers that take ref UInt16 for a mid probably have the same problem and need a look.